The driver installer calls CarregarDrivers, both to load the list on first use and to reload it after installing. The driver lookup is now called ProcurarDrivers, so these calls need to point to it. That keeps the project building, and it keeps installed drivers dropping off the list before the summary appears.

In the driver-install routine I call CarregarDrivers in two places. The first is when listaDrivers is still null. I await the load, and if the list is still null afterwards I return, since a failed load leaves nothing to install. The second is after installing. I clear driversCarregados so the next read isn't skipped, reload, and only then await Avisar with the summary. The driver-loading method is being renamed to ProcurarDrivers alongside other renames in this class, and the AoCarregarDrivers handler elsewhere already calls ProcurarDrivers. The old name would no longer resolve here.

I only swap the name in both calls and in the comment that mentions it. I keep the null re-check, the flag reset and the ordering as they are, because the summary must reflect the refreshed list. It still needs a look whether any other caller uses the old name. A test should check that after installing, driversCarregados is cleared and the list is re-read before the summary shows. It should also check that a failed first load returns early.